The LinkLabel64 action clips a network file down to the lines near a sampled set of MX points. It appears to judge "near" too loosely: a line sitting directly off a sampled point, sharing its X coordinate but several hundred units away in Y, may be kept. Only lines truly close to a sampled point should be kept, and the "Stripped" count should reflect that.

The existing test samples every 21st MX line, so only m0 at the origin and m21 at 10000,0 drive the clip. It checks that n1 (starting 100 units from m0) and n3 (ending 200 units from m21) survive, and that n2, which sits near the unsampled points around 5000,5000, is dropped. The reported text is "Stripped 2/4", and since clipped.JFL holds exactly n1 and n3, the first number is probably the count written out and the second the count of input lines including the header. None of the current cases tell apart a real two-dimensional distance test from one that looks at a single axis or only part of the geometry. Every kept line lies on Y=0, like both sampled points, and n2 is off in both X and Y. So a check that effectively ignores Y would still pass.

I am adding n4, a vertical segment from 0,600 to 0,900. Its X matches m0, but its nearest point is 600 units away. That is well beyond the distances the kept lines have. The clipping code in ExtrasLinks probably needs a look, so that both coordinates count in the proximity check and not just one axis or a bounding overlap. The test should pin down that n4 is excluded: clipped.JFL stays n1 and n3, the summary becomes "Stripped 2/5", and the sampled MX file is unchanged at m0 and m21.